The activity registration list (Cadastro de Atividade) shows each activity's start time, name, duration, instructor, location and notes, but it does not show which weekday the activity takes place on. Activities held at the same hour on different days therefore look identical, and the grid is hard to read. The list should show the day as well.

mnuAgendaCadastroAtiv_Click opens the activity list through AbrirCadastro. It passes a factory for HorarioAulaPst filtered by Ativos() and a list of column pairs, each a field name followed by its caption. The grid starts at horario_inicio ("Hora"), so the weekday never appears. When an activity repeats on several days, its rows look the same and there is nothing to tell them apart.

The smallest fix is to put a "dia_nome"/"Dia" pair at the front of the column list. Day is then the first column and Hora comes right after it, which matches how people read a schedule. I'm assuming HorarioAulaPst, or the query behind it, already returns a dia_nome field. That still needs checking. If the field is missing, the column will be empty or the grid will fail, and the field would have to be added to the data layer. A screen test should open this form and check that the Dia column exists and shows the weekday name for a saved activity.